The colours game's row of approve/incorrect markers is unreliable. Marker events are checked against a view-state value instead of the kind of judgement they carry. The reset handler passes null to a range removal, so what gets cleared is left to chance. Each marker should reflect its judgement, and a reset should empty the row.

Right now OnAppendImagetoCollection and OnChangeImageFromCollection compare args.type against LargeImageViewState.Approve. The event args now carry a LargeImageValidationType, with Approval and Incorrect values. Comparing against the view-state enum mixes two unrelated meanings, so I compare against LargeImageValidationType.Approval. Anything that isn't Approval still gets the incorrect marker, as before. OnRemoveImageFromCollection calls stackValidation.RemoveRange(null), and its own comment admits the result depends on how the collection handles a null argument. Clear() says what is meant: empty the marker row. The row's scroll view rebuilds on any collection change, so a clear also empties the displayed markers.

I still need to check whoever raises these events. Those senders have to fill in type using the new enum. Any leftover LargeImageViewState usages should probably be looked at too. A test should cover a few cases: an append with Approval adds approve and one with Incorrect adds incorrect, a change at args.position replaces only that slot, and a reset leaves stackValidation empty.